When the ATV list export's first row in channel order is channel 0, that row has no CHANNEL line to join. The export then writes a malformed first entry instead of a proper CHANNEL line. A list holding channel 0 streams, such as radio, should still export to a valid file, so the first row should always open a CHANNEL line.

Start walks the rows in channel order. It opens a new "CHANNEL=...;NAME=...;AUDIO=audio+ip" line only when chan differs from prevChan and chan is nonzero. Every other row, including every channel 0 row, is appended to the current line as another "audio+ip" entry. Channel 0 sorts first, so if it appears at all it is the first row. At that point sb is still empty, so the row probably gets appended as a bare audio entry with no CHANNEL header in front of it.

I will also open a line whenever sb is empty. That can only happen for the first row, since every row after it makes sb non-empty. Channel 0 rows that follow still join the channel 0 line, so the existing joining rule is kept. Giving prevChan a different starting value would not help, because the chan!=0 test still blocks the row. Dropping chan!=0 would change how later channel 0 rows are joined. The summary comment needs to mention the first-row exception. A test should add a channel 0 row ahead of channels 1 and 2. It should expect a "CHANNEL=0;NAME=radio;..." line first, followed by the joined channel 1 streams and channel 2, each on its own line.